Several tag helpers (communication info, simulation info, starting or stopping simulation, removing communication) convert the result of the tag lookup with a cast that does nothing, and a logic caller passes a typed null to the tag enumerator for no reason. This clutter hides intent and draws redundant-cast warnings. The code should read plainly while every helper behaves exactly as it does now.

GetCommunicationInfo, GetSimulationInfo, StartStopTagSimulation and RemoveTagCommunication each fetch a tag with GetITag(tagName) and apply "as ITagComm" before checking for null, CommUri or Comm. Dropping the cast only compiles if what GetITag returns is already assignable to ITagComm, so I need to confirm that return type first. If it is, the "as" can never turn a real tag into null. It only passes a null lookup through, and a plain assignment does the same. So the existing null guards still cover the unknown-tag case, and I keep them as they are: the empty list from both info methods, the early return in StartStopTagSimulation, and the skipped write of "None\t\t" in RemoveTagCommunication.

The logic caller that builds a GeneralTagEnumerator with "(Dictionary<string, string>)null" gets the same cleanup. A bare null there only compiles if no other constructor overload taking a reference type as its second argument makes the call ambiguous, so that overload set still needs a look. I also want to check any other call sites that cast GetITag's result. A test should pin down that an unknown tag still yields an empty list from both info methods and that the two void helpers return quietly. It should also show that a simulated tag still reports its server, group and item.